Writing fan speed data to storage fails silently today. An out-of-range fan control index or an empty collection writes nothing and reports no error, so callers assume the save worked. Write should pass such failures on to the caller, unlike Read, which keeps swallowing them.

Write(int fanControlIndex, ref FanSpeedDataCollection pFanSpeedDatas) documents that it behaves like Read: failures underneath are swallowed. Around line 480 there is a try with an empty catch that throws everything away. If the index is out of range or the collection is empty, nothing is written and the caller is never told. That block probably sits in the write path, since its neighbour is WriteCalibrateData4WinRegistry. I want to rethrow with a bare throw so the original exception and its stack trace reach the caller. I prefer that to wrapping it in a new exception type or returning a bool, because either would change the signature or add types. I still need to confirm that this catch belongs only to the write path. If Read reaches it too, Read would start throwing, which contradicts its contract.

The summary on Write has to change so it says failures are passed on and that Read differs. Callers of Write still need a look, since they may rely on the silent behaviour and now need their own handling. Tests should cover three things. Write with an out-of-range index throws. Write with an empty collection throws. Read with the same bad inputs still returns without error.